In ScoreMatch3, the parameter called `jewels` is really the number of jewels in the matched run. The name reads like a collection of jewels, which makes the scoring switch harder to follow. Rename it so it plainly says it is a count, with behaviour left exactly as it is.

ScoreMatch3 takes an int called `jewels` and switches on it. A value of 3 picks a spawner from Combo3Statistic. The default case picks one from Combo5Statistic and writes the value into CM3EquipmentSpawn.numberJewelsConnected. The doc comment talks about runs of three and runs of five or more "with the real count", so the value is clearly a count. The plural noun name hides that and could be mistaken for a set of jewel objects. I'll rename the parameter to `jewelCount`. Adding a comment instead would leave the misleading name at every use inside the method.

Because this is a parameter, callers that pass it by position need no change, though a C# caller that names it as `jewels:` would. Only the switch expression and the numberJewelsConnected assignment inside the method refer to it. I should still search the method body for any other use before finishing. Nothing about behaviour changes, so no new test is needed. A build that compiles cleanly is the check that no reference was missed.